The project still references the old Microsoft.Toolkit.Mvvm namespaces and needs to move to CommunityToolkit.Mvvm. In this user control's view model, the six IsEnable flags (IsEnable1 through IsEnable6) do not notify bindings when they change. Setting them from code leaves the bound UI stale. After the move, each flag should raise change notification, so controls bound to it enable and disable correctly.

The file imports Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. Many view models across the project are switching those to CommunityToolkit.Mvvm, and this file has to follow so it keeps compiling against the same package. The namespace change alone should be enough here. The type names this file uses probably carry over unchanged, but the base class and command types still need a check against the new package. The IsEnable1 to IsEnable6 properties currently assign straight to their backing fields. Because of that, PropertyChanged never fires for them, and any XAML bound to them only sees the value read at load.

I'll route each setter through SetProperty(ref field, value). That assumes the class derives from ObservableObject, which the ComponentModel import suggests but I should confirm. I'm choosing this over generated [ObservableProperty] fields because it keeps the public names and backing fields exactly as they are and touches nothing else. SetProperty skips notification when the value is unchanged. A test should set each flag and assert that exactly one PropertyChanged event fires with the matching property name, and none when the same value is set again.